Enemies misbehave around patrol. When the patrol is switched off, for example by the scene trigger that ends it, the enemy keeps walking to its last waypoint instead of standing still. When chasing ends with a stopping distance of about 1, the resumed patrol stalls at one waypoint and never moves on. Enemies should stop when patrol is off and keep cycling waypoints whatever the stopping distance.

Right now `Patrol.Update` picks the next waypoint only when `agent.remainingDistance < 0.5f`. The agent stops once it is within `stoppingDistance`, so with a stopping distance at or above 0.5 the remaining distance probably never falls below the threshold and the enemy parks at one waypoint. The existing enemy test sets `chaseOff.Renge` to 0.3, which is below 0.5, so it hides this. I'll measure the threshold from the agent's own stopping distance plus the same 0.5 margin, instead of hard-coding a larger constant. Separately, disabling `Patrol` leaves the agent's current path in place, so it keeps moving. Clearing the path when the component is disabled fixes that at the source, rather than in every caller that turns patrol off.

In the tests, after `Scene02OffPTR` disables patrol, I'll record the enemy's position, run two seconds, and assert that it has not moved. In the chase-off test I'll raise `Renge` to 1 and expect a stopping distance of 1. After patrol resumes, I'll run five seconds and assert that the destination has moved to a different waypoint.